Choosing the WINKEY mode when no keyer port is set (for example "None") should quietly fall back to rtty-L, with no error box. The WinKeyer settings menu should then stay enabled, so the user can set a port. Today the fallback can leave that menu disabled even though no keyer is running.

Today, when the keyer is being switched on and the port setting does not start with "COM", the code sets cboMode to "rtty-L" from inside the Try block. That mode change probably re-enters this same property to switch the keyer off while the outer call is still running. When the outer call ends, it sets WinKeyerToolStripMenuItem.Enabled from Not Value, which is False. So the settings menu ends up disabled even though mIsWinKey is False. The switch-off path also disposes WinKey but leaves the reference in place, so later code could touch a disposed object.

I am moving the rtty-L fallback into the switch-off path, after mnuWinkey is hidden, so it runs only once the keyer is really off. I will still check that a failed open reaches that path. I will base the menu's Enabled state on mIsWinKey, the real state, and not on the requested Value. After disposing WinKey I will set it to Nothing. The test sets the port to "None" and selects WINKEY. It then checks that no dialog appears, that the mode is rtty-L and that the menu is enabled.